In the creature spell list, a spell without a custom picture can show no icon. This happens when its row was earlier used for a spell that has a custom picture. Every spell without a custom picture should always show its element background and icon. A blank icon makes spells hard to identify.

In ListCreatureSpell, the custom-picture branch sets the spell object's CanvasGroup alpha to 0. That hides the icon so the custom picture shows instead. The other branch loads the element background, using the "spell-bg-" path plus data.Element, and loads the icon from SpellManager.Instance.getCreatureSpellCloned(spellSku).ImagePath. It never touches the alpha, and the existing comment even says so. Because rows are IScrollBoxItem entries, they are probably reused. A row that once held a custom-picture spell keeps alpha 0, so the correct texture loads but stays invisible.

The fix is to set the CanvasGroup alpha back to 1 in the non-custom branch, next to the texture assignment, and to update the comment to match. Resetting the alpha at the top of the method would also work. Keeping the change inside the branch makes each path state its own visibility. A test should populate a row with a custom-picture spell, then repopulate it with a normal spell, and check that the alpha is 1.